Each job test class that drives the start (drinking water, heating, views, simulation, waste water, the start's own tests) repeats the same setup by hand. Each one makes a temp folder, builds a StudioHost on a string writer, loads the plug-ins, and cleans up afterwards. Only some of them restore the console input or output. This shared setup should live in one place so every job test is isolated the same way and new ones cannot forget a step.

Right now TrinkwasserJobs implements IDisposable itself. It names its folder "TrinkwasserJobs_" plus a GUID, creates the host on _output, registers the LayoutManager as IPrintServiceUI, then loads the plug-ins from the folder beside the StudioHost assembly. HeizungJobs and ViewsJobs do the same with slightly different registrations. The simulation classes also save and restore Console.In, and AbwasserJobs saves and restores Console.Out. I want one abstract base, StartJobs, that builds the folder from GetType().Name so every class keeps its own prefix. It creates the host and loads the plug-ins. On dispose it restores both console streams and deletes the folder.

The one real variation is what each class registers before LoadPlugins. A derived constructor runs too late for that, so I give the base a virtual hook, RegistriereVorDemLaden, and call it between creating the host and loading. The catch is that the hook runs before the derived constructor body. Field initializers still run first, though, so _layoutManager already exists when TrinkwasserJobs' override uses it. The tests should behave exactly as before, with console state no longer leaking between classes.